When an MEP element is split into standard lengths, a tap or branch connection that sits inside the first piece is handled as though that piece were a new element. That piece is the one the original element keeps, so the tap's reconnection gets processed for the wrong piece. This happens whether splitting runs from the start or from the end. A tap in the first piece should simply stay on the original element.

In the segment loop, when a connector's parameter falls between prvLength and accLength, the code walks cont.AllRefs to record the tap against the piece being produced. When splitting from the start, the first piece is the one the original element keeps. At that point lenAndConn is still empty, yet the code treats a tap there like any other. When splitting from the end, the same issue shows up differently. The piece whose accLength reaches zero becomes the first piece once the zero-length remainder is dropped, so a tap there also belongs to the original element. I'll guard the start-side branch with lenAndConn.Count > 0 and the end-side branch with a check that accLength is not zero, using Util.IsZero. I use that instead of an exact comparison because accumulated lengths are floating point. The keep-out-zone adjustment in both directions stays as it is.

The curved-element split in the other file has the same test on lengthArray, and it needs the matching guard too. A test should split a duct or pipe with a tap in its first segment, once from each direction. It should check that the tap stays connected to the original element and that taps in later pieces still move to the new elements.